When a today-log character is released, its pointer enter, exit and click listeners stay on the EventTrigger. The pooled object then comes back with old callbacks, and they fire into a released component. Releasing a character should leave the trigger clean for the next reuse.

Right now CharacterForTodayLog builds three EventTrigger.Entry objects for pointer enter, exit and click. It adds them to the GetComponent<EventTrigger>() list, but it never tracks them. The release path nulls _body and _skeletonAnimation and detaches the HPN mark, but it does not touch the trigger list. The object probably goes back to a pool, so every reuse stacks another set of entries, and the old lambdas still point at the released instance. I plan to store the three entries in an array when they are created. On release I remove exactly those from trigger.triggers and clear the array. I don't want to clear the whole triggers list, because that would wipe entries added by other code. CharacterForCheckout and CharacterForBattle get the same treatment.

There are a few edge cases. If release runs before the entries were ever created, the null check skips the removal. A second release is also a no-op once the array is nulled. The removal assumes the EventTrigger is still on the object; I'd want to confirm nothing strips it first. A test should pin down that repeated create/release cycles leave the trigger's entry count unchanged and that a click after release invokes nothing.